The ckeditor upload page saves whatever file it receives, whatever its type, under the site's upload folder. That includes server pages or scripts, which the web server would then run. Only ordinary image, document, archive and media files should be accepted. The extension check should ignore case, and images with upper-case extensions like "JPG" should still get the watermark.

Right now `Page_Load` splits the posted file name on '.' and takes the last piece as `fileExt`. It builds a random name with `MakeFileRndName()` plus that extension and saves it under `SiteConfig.SiteOption.UploadDir`. Nothing restricts the extension, so any type lands in a web-served folder. A list of banned extensions would be fragile, because the server may map many extensions to handlers. So I am keeping a fixed allow-list of the formats the editor actually needs: common images, office documents, pdf, txt, zip/rar and a few media types. I check `fileExt.ToLower()` against it with `Array.IndexOf` right after the extension is extracted, before any path is built or anything is written. If the extension is not on the list, the page simply returns.

While I'm there, the watermark branch compares `fileExt` case-sensitively to "jpg" and "png", so "PHOTO.JPG" skips watermarking. I'm lowercasing that comparison as well. A name with no dot yields the whole name as `fileExt`, which the list rejects. The saved file keeps the original casing of the extension. The early return sends no response to the editor, so the client-side behaviour on rejection probably still needs a look. Tests should cover: an .aspx or .asp upload writes no file, ".JPG" is saved and watermarked when `WaterConfig.IsUsed` is on, and a dotless name is refused.